When the installer payment report runs past the bottom of a page, the next page does not pick up where the previous one stopped. The closing block for the last invoice line (line cost, line payments, difference, contract value) is drawn again. The installer totals start over from the first installer, and lines without installers are printed again. The invoice totals block can also start too close to the bottom margin and be cut off. Multi-page reports should show each section exactly once, in order, with nothing clipped at page ends.

The print handler is re-entered for every page. Whenever `y` reaches `basDePage`, it sets `ev.HasMorePages = true` and returns. The only progress it carries between calls is `compteur`, which counts entries of `lstDtlPaiement` already handled, plus `idTransac` and `idLigneTransac`. Once `compteur` reaches the end of the list, the closing branch starts from the top every time. In both variants it redraws the line cost, payment total, difference and contract value, and moves `y` down by two title heights. It then loops over every distinct `IdPoseur` from the start. In the second variant it also walks all of `lstIdLigneTransac` again to print the lines without installers. A break anywhere in that tail therefore duplicates everything printed before the break.

I don't want to add separate state fields. Instead I'll keep counting on `compteur` past `lstDtlPaiement.Count`, so one number records how far the tail has got. The closing block runs only when `compteur == lstDtlPaiement.Count` and then increments it. After that block, `compteur - lstDtlPaiement.Count - 1` equals the number of installer rows already printed, so the installer loop can `Skip` that many. Each printed installer row increments `compteur` before its page check. That matters: a row drawn just before a break counts as done, and the next page resumes at the following installer. Separate fields such as a "totals drawn" flag and an installer index would be more explicit, but they would need resetting alongside `compteur`. I still need to check where `compteur` is reset between print jobs, because this scheme relies on that reset.

The lines without installers in the second variant follow the same pattern. Before that loop, I'll subtract the list count and, when the list is non-empty, the one closing block plus the number of distinct installers. The result is how many such lines were printed on earlier pages. The skip happens after the existing `continue` filter, so only lines that would actually print are counted. Each line increments `compteur` after it is drawn. The page check comes before drawing, so a line is counted only once it is on paper. When the list is empty, no closing block or installer rows exist, so the subtraction has to leave out both. Otherwise the count comes out one short and one line is printed again.

Two smaller problems come from the same flow. In the per-detail loop, one page break returns without updating `idTransac` to the current detail's transaction. The next page then probably prints totals against the previous transaction, so I'll set `idTransac = dtl.IdTransaction` before returning there. Separately, the invoice totals check only asks whether `y >= basDePage`, but the block draws down to `titre.Height * 5` below `y` and the lines-without-installers block advances by `titre.Height * 7`. I'll require `y + titre.Height * 7` to stay above `basDePage` before starting it, so the block never begins in the last few rows and spills over the margin.

One edge worth noting: in the first variant, the second page check after the totals block already exists. Because the block now runs only once, a break that lands right after it sends the next page straight to the installer rows. The cost formula stays as it is: quantity times unit cost, with missing values taken as zero, rounded away from zero to cents. So does the second variant's use of `Cout` as stored and its matching of payments on the line id only. The only change to that code is that it is wrapped in the once-only guard.

A test should print a report with enough installers that a page break falls in the middle of the installer totals. It should check that each installer name appears exactly once and that the closing block appears once. A second case should put a break among the lines without installers, with a non-empty payment list, and confirm no line is repeated or dropped. A third case should position an invoice just above the bottom margin and confirm its totals move whole to the next page.